Across the FpML message classes, every InitElements override registers its child elements with an explicit cast to FpMLElementBase on each one. The casts add nothing: they make the registration lists harder to read and review, and each new class copies the habit. Please remove this noise from the trade confirmation and matching message classes (BestFitTrade, TradeDifference, TradeMatched, TradeMismatched and the rest). Do the same in the other FpML files that use the pattern. Which children are registered, their order, and their mandatory/optional flags must stay exactly the same.

Each InitElements override first calls base.InitElements(). It then adds its child fields to elements, one call per child, in declaration order. The second argument is the required flag, where 1 means mandatory and 0 means optional. Every one of those calls wraps the field in (FpMLElementBase). In this file that covers the simple two-child messages such as CancelTradeConfirmation, ConfirmTrade, TradeAffirmation and TradeConfirmed. It also covers the longer lists in TradeDifference, where differenceType through message are registered with a mix of 1 and 0, and in TradeAlleged, TradeMatched, TradeMismatched and TradeUnmatched.

The casts are upcasts. The fields are element types that Add evidently accepts, so the compiler would apply the conversion implicitly. Writing it out by hand only adds noise. It also hides what matters in these lines, which is the field name and its required flag. Someone scanning TradeDifference's ten registrations has to read past ten identical casts to see which children are optional.

The simplest correct approach is to drop the cast and keep everything else as it is: same receiver, same order, same flag. I considered a few alternatives. One is helper methods per arity. Another is a data-driven table of children. A third is reflection over fields. Each of these would reshape how registration works across dozens of classes and risk changing order or flags. None of that is asked for. The container-style registrations elsewhere in the namespace follow the same rule. One example is groupNotional and groupOption being added into choiceAmount, which is then added to elements with flag 1. Those calls only lose the cast too.

The edge case I need to respect is overload resolution. If Add has more than one overload, say one taking FpMLElementBase and another taking a more specific type or object, then removing the cast could silently bind some calls to a different overload. I still need to check Add's signatures on elements and on the group and choice containers before relying on this. If only the FpMLElementBase-typed overloads exist, behaviour is identical. There is also the one-argument call elements.Add(bestFitTrades) in TradeMismatched. TradeUnmatched, by contrast, passes 0 for the same child. I keep the argument list exactly as it stands, so it resolves to the same one-argument Add as before. Whether that difference from TradeUnmatched is intended is a separate question. It deserves its own look rather than a quiet change bundled into a cleanup.

Beyond this file, the same cast pattern appears in the other FpML source files: the allocation, amendment, increase, novation and termination messages; resource; the strike and buyer/seller classes; and the equity additional disruption and averaging classes. All of them should be cleaned in the same pass so the codebase stays consistent. I leave base.InitElements(), the attributes registration in the classes that have one, and the explanatory comments about the required flag untouched.

For verification, the project should compile without new warnings or ambiguity errors. That is the first signal that no call has changed overload. A useful test builds a representative set of these messages, for example TradeDifference, TradeMismatched and a choice-based class. It then asserts that the registered children, their order and their required flags match what they were. It should also serialize or validate a sample document and confirm the output is unchanged.